The monitor toast has no way to name the audio output in use, so users can't see where sound is going. The HEIC/HEVC extensions prompt is told whether it was forced by a failure, but what it needs to know is whether it concerns photos or videos, so that its wording fits. The preview content should also be strictly a UI element.

Today `MainViewModel` exposes `AudioOutputDevices` and tracks a selected device, but it offers no plain string for a toast to show. I'll add a read-only `CurrentAudioDevice` that returns `SelectedAudioOutputDevice?.FriendlyName`. It is null when nothing is selected, so the toast must handle that case. Because the property is computed, I still need to check that a change to the selection raises a change notification for it, or that the toast reads it fresh when it shows.

The two calls to `ShowHeicExtensionsModalAsync` now pass `forceDueToFailure`. The eligible-images path passes false and the HEVC-failure path passes true. That flag really encodes image versus video, and the failure path is the video one. So I'll rename the parameter to `isVideo` and pass false for `heicEligible` and true for `hadHevcFailure`. The modal itself has to change to match, and it probably loses its failure-forcing behaviour. The preview assignment currently casts both branches to object. Since `RenderSlot` should yield a UI element, I'll cast `warmPv` to `UIElement` instead. `PreviewContent` probably narrows to that type elsewhere. Tests should check that `CurrentAudioDevice` follows the selection and is null when nothing is selected, and that each modal call passes the right `isVideo` value.